The player bullet script has become hard to read and inconsistent. It reaches for the bullet's transform three different ways, sometimes through the cached reference and sometimes not. It asks a parent Transform for its own transform. The Drone case reuses a variable named for the bomber. Local names like `temp` and `index` hide what they hold, and bumping an enemy's hit count takes four lines. I'd like this tidied so the code reads plainly and matches the equivalent enemy bullet script. Behaviour must stay exactly the same: aim angles, spawn offsets, retirement bounds and hit counting.

In its setup switch, BulletPlayer sets the bullet's rotation through `thisTransform` but its local position through `base.transform`. `thisTransform` is probably a cached copy of this component's own transform, so both reach the same object, but mixing them makes a reader stop and wonder whether they differ. The debug line that prints `parentFlight.transform.localPosition` has the same kind of noise. Elsewhere the code uses `parentFlight.position` and `parentFlight.name`, so `parentFlight` is probably already a Transform, and `.transform` on a Transform returns the same Transform. The printed value is identical either way.

The Drone case computes `bomberDistance` from `parentFlight.position.y - 10` and uses it in a pitch of 200 minus half that value. The name is left over from another case and misleads anyone reading it. I'll rename it to describe the drone and leave the arithmetic alone. The comment's example, y = 14 giving a pitch of 198, should still hold. The M346 case keeps its offset of 16 and the full distance, and Stealth keeps its own formula. In each of these I only change which transform reference sets the position, to the cached `thisTransform`, not the values.

In Update, the code copies `thisTransform.localPosition` into a `Vector3 temp`, then casts `temp.z` to an int called `index`, which is not an index of anything. I'll read z straight from the cached transform into a variable named `z`. The limits stay as they are: enemy bullets retire when z is below -820, player bullets when z is above 450. The int cast is kept on purpose, because it truncates toward zero and that decides exactly when a bullet crosses a bound. Replacing it with a float comparison would quietly move the edge by up to one unit. I don't want that in a readability cleanup.

In the trigger handler, a player bullet that hits the enemy layer fetches the Enemy from the collider's parent, copies `hitCount` out, increments it and writes it back. A single `hitCount++` on the component does the same thing, whether `hitCount` is a field or a property with a getter and setter. If the parent has no Enemy component, both forms throw the same null reference, so the failure mode doesn't change either. The comment about Enemy living on the parent still applies.

I'm choosing the cached transform over `base.transform` because the cache is what most of the method already uses and is the reason the field exists. Going the other way would spread the uncached lookup further. I should still check where `thisTransform` is assigned and confirm it is set before this switch runs. The sibling Bullet script for enemy shots has the same patterns and gets the same treatment, so the two stay parallel.

For checking, I want behaviour pinned down rather than style. Each jet type should produce the same local position and pitch for a given parent height. Drone should give 198 at y = 14, and M346 should give 196 at y = 20. Retirement should trigger at the same truncated z bounds for both enemy and player shots. A player hit on an enemy should raise `hitCount` by exactly one and still call OnGameStopped.